The source connection check in the media service reports Connected or Failed without testing the configured source address, so the status can be wrong for the source the user has set. The check should test the actual source URI, so the displayed status can be trusted.

In two places the code opens a client-role HttpConnection and calls TestConnection() with no arguments. It then maps the boolean to SourceConnectionStatusHelper.Option.Connected or Option.Failed. Nothing ties that test to SourceUri, so the result probably reflects some default endpoint rather than the source the user configured. I want both call sites to pass SourceUri into TestConnection so the status describes the real target. I assume an overload taking a URI is available, but I still need to confirm that HttpConnection.TestConnection accepts one.

I'm keeping the fix at the call sites rather than setting the URI on the connection some other way. The using block and the status mapping stay exactly as they are, so the change stays small and both paths behave the same. I still need to check how the overload handles a null or malformed SourceUri. If it throws instead of returning false, the status may never be set. A test should point SourceUri at a reachable and an unreachable address and check that each path reports Connected and Failed to match.